The projection and ellipsoid routines in this coordinate library keep the first eccentricity squared in a local called `not`, and one branch holds the semi-minor axis in a local called `a005`. Neither name says what the value is. `not` also reads like a C# pattern keyword. That makes the code hard to check against the textbook formulas for Gauss–Krüger, Lambert and the conformal-sphere mappings. These locals should carry names that match the quantities they hold and the naming used in the companion geodetic conversion code. Every numeric result must stay exactly the same.

Each affected routine starts by computing 1 − (1 − 1/f)², with f as inverse flattening. That value is the first eccentricity squared, and the routines store it in a local named `not`. This happens in the height-adjusted block near the top, in both Lambert inverse routines (one standard parallel and two), and in the conformal-sphere routine whose Newton-style loop refines m_B. The value then feeds the radius terms `1 - not * sin²B`, the meridian and prime-vertical radii k and l, and the sphere exponent i. Separately, the branch that derives e² from a and f puts a·(f−1)/f into `a005`, and the comment next to it already calls that value the short radius.

Nothing here computes wrongly. The problem is readability. A reader has to work out that `not` is e² before any formula can be checked against a reference. The existing comment even has to say "not is the first eccentricity squared". The companion BtoX code already uses `e2` for the same quantity, and its branch names the semi-minor value `e2n`. I want both files to use one vocabulary, so I'm renaming `not` to `e2` and `a005` to `semiMinor`, and updating the comment to match.

I am not tidying the other single-letter locals at the same time. For example, the square root of e² goes into `h` in one routine, `k` in the next and `b` in the conformal one, and the Lambert intermediates are b, e, h, i, j. Renaming those would touch nearly every expression and make the change much harder to verify. I'm also leaving the formulas alone. Rewriting `1 - Math.Pow(1 - 1/f, 2)` as 2/f − 1/f² is algebraically the same, but it could shift results in the last bits. This change has to be purely lexical.

The main edge case is name collisions. C# forbids a local that shadows another local or a parameter in the same method. So in each routine I need to confirm there is no existing `e2` parameter or local, and no `semiMinor` in the method that holds the e² branch. In that branch the result goes into `e`, so `semiMinor` probably doesn't collide, but I'll still check. Every remaining use of `not` has to move too, including the one inside the do-loop that computes d_curBr. If I miss one, the build fails with an undefined name, so the compiler will catch omissions. What it will not catch is accidentally binding to a different, pre-existing `e2`, and that is why the collision check matters.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and no signatures change. The other file makes the matching rename from `e2n` to `semiMinor`, which keeps the two branches parallel.

Tests should pin down that results are identical bit for bit, not just close. For each touched routine (the Gauss–Krüger-style height adjustment, both Lambert xtoB variants, and the conformal-sphere inverse), I would run fixed inputs with WGS84 parameters and a couple of other ellipsoids, including a case that goes through the semi-minor-derived e² branch. Then I'd compare the m_B/m_L outputs with exact equality against values captured before the rename. The conformal-sphere loop deserves a case that needs several iterations, so that the loop body's use of e² is actually exercised.